When a storage-in view becomes a batch, the batch's Count and InCount go through an integer conversion. That conversion can round a fractional count and can throw. Both fields should carry the view's count exactly as entered.

Right now the batch is built from inChsStorageView. ChsMdcID goes to ID, and Count is passed through Convert.ToInt32 twice, once for Count and once for InCount. The comment beside it says this rounds halves to even and throws when the value is outside int range. So a fractional quantity is silently changed on its way into the batch, and a large one breaks the save. Price is copied straight across, while InStorageDate is set to today's date and OutPrice comes from mdcChsBatchBLL.GetOutPrice.

I will assign inChsStorageView.Count directly to both properties. I'm not adding a different rounding rule, because the goal is to store the value as it is. This only compiles if MdcChsBatch.Count and InCount have the same type as the view's Count, so I still need to check both declarations. I also need to look at anything downstream that probably expects an int, such as the BLL insert and the column types. A test should save a storage view with a fractional count like 2.5 and confirm that Count and InCount come back unchanged.